Two problems in the offline meetings manager. After editing and saving a meeting's minutes, the list is refreshed, the meeting's row comes back at the end, and the focus is no longer on the meeting just edited. With several archives loaded, the user then sees or acts on the wrong meeting. Also, ticking the check-mark selection column with a mouse click does nothing in the read-only list, so archives cannot be picked for deletion the way a user would. Saving should keep the edited meeting focused, and a click or Space on the check cell should toggle the mark.

Once the minutes are saved, the manager calls AggiornaArchiviCondominio and then AggiornaElenco. The refresh rebuilds the edited meeting's row as a new object at the end of the list, so the grid's focused handle now points at a different row. The existing verbale test hides this because it creates a single archive and reads the result with Elenco(m).Single(). The delete test has the same kind of blind spot. It ticks the check column with SetRowCellValue, which goes through the unbound-column setter directly. A real click on a read-only view never reaches that setter.

For the focus, I plan to re-locate the row after AggiornaElenco by its IdAssemblea with LocateByValue and set FocusedRowHandle to it. Remembering the old handle would not work, because the row has moved. For the check marks, GridCheckMarksSelection should not rely on cell editing. I will set AllowEdit to false on its column, handle view Click with CalcHitInfo, and flip the mark only for a left click inside a row cell of that column. Space on the focused check column does the same. Each flip goes through SetSelected and then RefreshRow. Marks are still kept per row object, so they survive sorting.

In the verbale test, I will create two archives, Aurora and Borea, and take the first listed meeting's file and id. That meeting's row moves after saving, which is exactly the case to exercise. The test then finds the row by IdAssemblea, checks VerbalePrima true and VerbaleSeconda false, and asserts Assert.Same against GetFocusedRow. The delete test should tick Aurora through a new Ui.Clicca helper. The helper sends a left button down and button up to the grid's table at the cell's midpoint, then pumps events. That way the real click path is tested, not the setter.